The view and popup test classes (PopupsATests, PopupsBTests, IslandViewsTests, HUDTests) each repeat the same setup: a fresh data folder, a new game's city, and a scene registered and loaded by hand. That setup should live in one place, so a change to it is made once.

Today the World constructor in PopupsATests does three things by hand. It points PELNEZA_DATA_PATH at a new temp folder named with a GUID. It builds a CityIsland and calls LoadGame. Then it registers PopupsScene under a fixed name, loads that scene and looks up the PopupsScene object. PopupsBTests, IslandViewsTests and HUDTests do the same with small differences: a different folder prefix, a different scene name, and sometimes a different GUID format. I'm moving this into a shared static helper. It has one method that returns a new game's city and a generic method that registers and loads a scene rooted at T, using T's type name as the scene name.

Using the type name keeps the scene names unique per root type, and each class shows a different one. The tests only need a fresh folder, so the folder prefix doesn't matter. After this, the System, System.IO and UnityEngine.SceneManagement usings are no longer needed here and can go. The Init calls that follow stay as they are. The existing assertions are enough to confirm the refactor.